The main window's code-behind is hard to read and search because many names are misspelled or meaningless. Examples include RefrashView, OnParse (which actually pastes), OnMoveReverce, OnWaveNagetiveFill, OnWaveVidirectionFill, OnSpecturmRefinement, the Spectum and Frequencyxihua elements, statusbar1, strFiter, the timer handler theout, the settings dialog's BIsOkCLose and the ReportDocument1Renderer class. There are also leftover unused locals and stopwatch code. I want the names corrected and the dead code removed so the code says what it does. Behaviour must stay exactly the same, including every menu command, the status bar and spectrum refinement.

The window class does its job, but its names work against anyone reading it. A timer created with a 1500 ms interval runs a handler called theout, whose only job is to set App.AppFile.ClickNum back to zero. The method that reloads data and redraws is RefrashView. The paste command handler is OnParse, with a matching CanExecute_Parse. Then there are OnMoveReverce, OnWaveNagetiveFill, OnWaveVidirectionFill and OnSpecturmRefinement. The XAML elements toggled in UpdateWindowInterface are named Spectum, SpectumRefinement and a pinyin Frequencyxihua. The status bar is statusbar1. Searching for "paste" or "spectrum" misses these handlers, which is the real cost here.

I will give every identifier a plain English, correctly spelled name that describes its role. The timer handler becomes ResetClickNum, and the others become RefreshView, OnPaste, OnMoveReverse, OnWaveNegativeFill, OnWaveBidirectionFill, OnSpectrum and OnSpectrumRefinement. Their CanExecute partners get the same treatment, and the elements become Spectrum, SpectrumRefinement, FrequencyRefinement and statusBar. Method bodies stay as they are, so every command still performs the same operation and is enabled under the same App.AppFile.IsOpen and window-state conditions.

Several names cross file boundaries, and those are where a rename can break the build or, worse, break silently. RefreshView is also called from the tree-node code elsewhere, so that caller has to move with it. SetSpecturm is a Window class, so its constructor and probably its XAML x:Class attribute must both change. BIsOkCLose lives on the settings dialog, and ReportDocument1Renderer is used by the print path here. The test comments that mention the renderer and ReportWindow's file-collecting method should be updated too.

The biggest risk is XAML. Element names, and very likely the CommandBinding Executed and CanExecute attributes, refer to these handlers by string. That needs a careful look, because a stale handler name in markup fails at build, but a stale binding path or style reference might not. One name I deliberately leave alone is the SpecturmExpend property on CSingleData. It belongs to the data model and may be tied to persisted files, so renaming it is a separate decision. I only rename the local that held it, which was misleadingly called timeExpend.

Dead code goes in the same pass, because it adds noise without adding behaviour. The Environment.CommandLine local is never read, and neither is the Key local in the empty Window_KeyUp. The DateTime and TimeSpan pairs around GenerateXps and LoadXps compute durations that nobody uses. The bool? result from the display settings dialog is also ignored. Removing these cannot change output. I keep the empty Window_KeyUp method itself, since markup probably wires it up. I also rename strFiter to strFilter, leaving the filter string's contents untouched, so the save dialog still offers the same extension.

Since behaviour must not change, a clean compile with all markup references resolving is the main check. Beyond that, a small test is worth pinning down: invoking ResetClickNum sets App.AppFile.ClickNum to zero whatever its previous value. Another covers UpdateStatusInfo, which should still write the prompt to the status bar's StatusBarInfo. When the value is zero, that test should confirm the progress visibility logic still behaves as before. The existing report tests should keep passing unchanged apart from their comments.